A scraping run whose step fails in pDoUmsaetze is still reported as not failed afterwards, so the host cannot tell a broken fetch from a good one. The failed state should reflect only the current run: set when a step fails, and clear at the start of each new run.

Right now the run clears Umsaetze, parses or reuses _formElements, checks the test file, sets _maxProgress and calls pDoUmsaetze. Then it sets _isFailed back to false without any condition. Whatever pDoUmsaetze marked as failed is wiped the moment it returns. If pDoUmsaetze throws, that reset is skipped, so the flag probably keeps whatever an earlier run left. The early return for a missing test file also never touches the flag, so it can show a stale value. The flag means "failed this run", but it is reset at the wrong point.

I'll move the reset to the start of the run, next to where Umsaetze is cleared for the same reason, and let pDoUmsaetze be the only place that sets it. Flipping the value after the call would not work, because it would still overwrite what pDoUmsaetze decided. With the new order, the missing-file path reports false for this run instead of a leftover value, so the comment on it should say it does not set the flag. I still need to check whether the catch block sets _isFailed.

Tests should cover three things. A run where a step fails ends with _isFailed true. The next successful run ends with it false. A missing test file returns with it false.